When a control is bound with a dotted value member such as "A.B.C", the value that comes back is the object reached by "A.B", not its property C. Nested binding paths should resolve all the way to the final property's value, so that bound values match what the path names.

GetDeepDaoAttribute walks the path one segment per call. It reads the first segment from vo and recurses on the rest while a dot remains. Once only the last segment is left in valueMember, it returns nextVo, which is the object of the second-to-last segment. The final property is never read, and the comment above the return states this outright. So for "A.B.C" the caller receives B instead of B.C, which is wrong for any path deeper than one level.

The fix is to read valueMember from nextVo in that terminal branch before returning. I'll use GetType().GetProperty(...).GetValue(nextVo, null), the same reflection pattern used elsewhere, and update the summary to say it returns C. Open edge cases remain. A null intermediate or a misspelled final segment now throws instead of quietly handing back the parent. The rest of the class probably still needs a look to see how it copes with that. A test should bind a three-segment path on nested DAOs and assert that the leaf value comes back, not the intermediate object.